Several things go wrong around night vision and modal panels. Constellation labels in the galaxy view, and the FPS counter, show normal colours when they are turned on while night vision is active. If Shift, Control or Alt is released while a modal panel is open, the key stays "held" afterwards, so later plain keypresses act like shortcuts. Both should behave correctly, so the night view stays red and shortcuts stay reliable.

In `HandleKeys`, the whole body sits inside `if (!HasModalPanels)`, including the code that sets and clears `_shiftDown`, the control/command flags and `_altDown`. A modal panel can be opened with a modifier chord such as Shift+Control+H. If the modifiers are released while that panel is open, their key-up events are never seen, so the flags stay true. The next plain key, like I, is then read as part of a chord. The fix is to track modifier state on every frame no matter what, and keep only the action keys behind `!HasModalPanels`. The alt/command chords R and F then start a fresh `if` chain instead of hanging off the alt key-up branch. A test should press a modal shortcut, escape, press I, and check the screen it opens.

For night vision, the galaxy-view constellation labels are built on demand and keep their default colour. So after creating them I call `UpdateConstLabelsColor`, the same as any colour refresh, and invalidate the camera position. For the FPS label I follow the sky view panel pattern and colourise `_fpsLabel` when it is inactive. The broader night-vision pass probably reaches only active objects, but that needs a look. The scene test turns on night vision, then enables the galaxy constellation labels and Show FPS. It checks that "Hercules" is #A10000 and the FPS label is #B20000.